The multiplayer character-select screen's GUI drawing code has some needless clutter. Two rects are declared on one line and assigned a default on the next, and the unlock check is wrapped in redundant parentheses. This is a tidy-up to make the per-player drawing loop easier to read, with no change in behaviour.

In the per-player loop of MPPGCharSelect, titleCircleRect and playerThumbRect are each declared and then, on a separate line, set to new Rect(). The branch on tweenStates[i] then reassigns them. About sixty lines later, unlocked is set from the isUnlocked field of the player type data, but the whole expression sits inside parentheses that do nothing. Neither pattern is a bug. They just make a long OnGUI-style method harder to scan.

I'll merge each declaration with its default initialiser. The new Rect() default stays, because the branches after the tweenStates check may not assign both rects on every path, and C# needs them definitely assigned. I'll also drop the parentheses around the isUnlocked lookup. Behaviour stays identical, so no new test is needed. A quick visual check of the character select screen for each tween state is enough. Other files changing alongside this are probably the same kind of cleanup and still need their own look.